Multi-line character conversations in the play scene have no test coverage. When a list of conversation lines is shown, each line should display the speaker's name, portrait and message. Tapping the popup should advance to the next line. After the last line, the caller should be notified with the tag it supplied, and gameplay controls such as the keypad should be back. This protects story dialogue from regressions.

Play.ShowCharacterUserMessagePopup takes a list of ConversationData entries, a target GameObject and a tag. From the test I want to write, I expect it to drive Play.mPopupMessage so that mCharName, mCharSprite and mCharLabel reflect the current entry's mUserType and mMessage. It should then send MessagePopupCloseTag to the target when the list is exhausted. Nothing currently checks that the user-type key maps to the right display name and sprite. For example, DOROCY_FRIGHT should show "Dorocy" with ui_gameplay_dorosi_fright, and DEVIL should show "Devil". Nothing checks either that a tap advances lines instead of closing the popup early. I still need to confirm the exact mapping table in the code before relying on those strings.

I'll add a small nested MonoBehaviour listener that records the tag it receives, because the popup reports back by message name rather than by a typed callback. The test starts a new game and feeds two lines, running the engine a second after showing and after the first tap so transitions settle. It asserts the name, sprite and text for line one, then the name and text for line two. After the final tap, the tag should be "CONV" and the KeyPad object should exist again. That last check catches a popup that closes but leaves input disabled. Only the test needs to change.